The shortcut capture box for accelerators rejects some combinations that its own rules say it accepts. In accelerator mode, pressing Ctrl+Alt with a letter, or Ctrl+Shift+Alt with a key, can leave the box empty. So can pressing F10 with no modifier or with Shift. Only Alt with a numeric pad digit works reliably. Users cannot assign these shortcuts even though the modifier rules allow them. Every combination the rules permit should be recognised and written out the same way, whether or not Alt or F10 is involved.

OnPreviewKeyDown builds a string such as "CTRL+ALT+K" from Keyboard.Modifiers and the pressed key, when IsAccelerator is set. Each modifier branch tests the key with Is0_9OrA_Z, IsNumPad0_9, IsF1_F12 or IsValidSpecialKey, and some branches exclude particular keys. The string is then built with KeyToString. Every branch reads e.Key directly except the Alt-alone branch. That branch already turns Key.System into e.SystemKey before testing for numeric pad digits.

The cause is that WPF reports a key pressed while Alt is held, and F10 on its own, as Key.System, with the real key in SystemKey. In the branches that include Alt (Ctrl+Alt and Ctrl+Shift+Alt), e.Key can therefore be Key.System. None of the filters match that, so keys stays empty and valid combinations are dropped. F10 has the same problem in the no-modifier branch and the Shift branch. Both branches list IsF1_F12 as acceptable, but a plain or Shift-held F10 probably arrives as Key.System and is rejected. The Alt-alone branch is the only place where the unwrapping happens.

The fix is to resolve the real key once, at the top of the handler, and use that value in every branch for both the filters and KeyToString. I could copy the Alt-alone branch's local into each branch that involves Alt. That would still miss F10 in the other branches, and it would leave the same trap for the next branch someone adds. Unwrapping before the modifier checks is simpler and covers F10 whatever modifiers are held. It changes nothing for keys that WPF does not report as Key.System, because for those the resolved key equals e.Key. The comment about Key.System moves up with the local, and the Alt branch keeps only its example.

The exclusions need care so that they still mean what they say. Ctrl alone still refuses F1, F4, F6 and F10, and it now compares against the resolved key. Ctrl+F10, if it arrives as Key.System, is recognised as F10 and is still refused rather than slipping past the test. Ctrl+Alt still refuses Delete, and Ctrl+Shift still refuses D0, both compared against the resolved key. The prefix order "CTRL+SHIFT+ALT+" is unchanged, since KeysEditControl passes these strings to KeyCommandMap exactly as built. In theory SystemKey could itself be a bare modifier key. The filters do not match such keys, so the box would simply stay empty, as it does today.

Probably nothing outside this handler has to change. I still want to check whether anything after the branches, such as setting e.Handled or the text, reads e.Key directly and so would disagree with the new local. I also want to check whether the non-accelerator path has the same Key.System issue.

Tests should raise PreviewKeyDown with e.Key set to Key.System and a SystemKey, under each modifier state. They should pin down "CTRL+ALT+K", "CTRL+SHIFT+ALT+F5" and "F10" with no modifiers. They should also confirm that Ctrl+Alt+Delete and Ctrl with F10 still produce nothing, and that "ALT+NUMPAD3" still works. A plain non-system key such as Ctrl+Home should still give "CTRL+HOME", which shows the ordinary path is untouched.